In the candidate views, the search-as-you-type tick handlers that filter a dropdown's list first create an empty list and then immediately overwrite it with the filtered result. The allocation is wasted and makes the code read as if the empty list mattered. Each handler should declare its result directly from the filter, with behaviour unchanged: same matches, same reset of ItemsSource, same dropdown opening.

In Timeoutx_Tick, Timeout_Tick and Timeout1_Tick, each handler stops its timer and declares `listz` as a new empty `List<DropDownList>`. On the next line it replaces that with `FindAll` over `listx`, `list` or `list1`, matching `名称` against the trimmed text of `country`, `ssbm` or `ssbmw1`. The first list is never read, so it is a dead allocation. `FindAll` always returns a list, possibly empty, and never null, so initialising from it directly changes nothing downstream. Setting ItemsSource to null and then to `listz` still forces the ComboBox to rebuild, and IsDropDownOpen is still set to true.

I am making it a one-line declaration rather than using `var`, because that keeps the explicit type the surrounding code uses. The same pattern appears in sibling views: `list_temp` in another candidate view, and an unused `new DataTable()` before a conditional assignment. Those should get the same treatment, and every branch still needs to assign `dt` before use or the compiler will reject it. Empty text still matches every item because `Contains("")` is true. A test should confirm that typing narrows the list, deleting characters widens it again, and empty input shows the whole list.